The method that picks the localization directory and parses its locale.csv is hard to read and maintain. Its locals have meaningless names like item, text, text2, array, array2, array3, array4 and dictionary, so you cannot tell which one is the directory, the file path, the lines, one split entry, or the collected duplicate keys. Please tidy this method so the names describe what each value holds and the loop reads naturally. Behaviour must stay exactly the same: the same directory fallback, the same parsing rules, the same duplicate error message and the same returned tuple.

Today the method checks under the streaming-assets localization path for a folder named after Application.systemLanguage, then English, then "Default". It records the chosen path and a SystemLanguage, with Unknown for Default. It then looks for locale.csv in that folder. If the file is missing it returns the folder with an empty Locale. Otherwise it reads every line and splits each one on ';'. It skips entries with one field or an empty key. A repeated key gets appended to a "; "-separated string of duplicates, and any other key goes into a dictionary. At the end it logs "Duplicates found: " plus that string if the string is not empty, and returns the folder with a Locale built from the dictionary. The logic is fine. The problem is that none of the names carry any meaning.

I am only going to rename, not restructure. The locals become directory, localeFile, lines, line, entry, duplicates and strings. The array3 alias that just copies array only to loop over it can go, and the loop can iterate lines directly. The extra parentheses around the Debug.LogError argument can also go. I considered collecting duplicates in a list and joining them, or using TryAdd. Either would change allocation or even output formatting, and that is not what this task asks for, so I'll leave the string concatenation and the ContainsKey/Add pair as they are.

The edge cases are unchanged by construction. A line with a single field or an empty first field is skipped. A line with more than two fields still keeps only entry[1]. The first occurrence of a key wins, and each later repeat of that key is appended to the duplicates string. The missing-file branch still returns the chosen directory.

Nothing outside the method needs to change, because the signature and return values stay the same. A test worth having would write a locale.csv with a valid pair, a blank-key line, a single-field line and a repeated key. It should assert that the dictionary contents are correct, that the first value wins, and that the error log reads "Duplicates found: key; ".